The startup diagnostic output prints the data source that is configured as the default, not the one the connection layer is actually using. The "Data source" line should report the live data source so the printed state matches what the application really runs against.

Right now this startup script prints a handful of status lines: application name, active client, launcher activity, the options file, and then "Data source" taken from DataSourceManager.GetDefaultDataSource()?.Name. That value is the default data source. It is not necessarily the one connections are currently being served from. If a user has switched sources, or the default differs from what was opened, the line misleads anyone reading the diagnostics. Asking ConnectionManager.DataSource gives the data source actually in effect, which is what every other line here does: they describe live state.

I'll keep the null-conditional, since the connection manager's data source may not be set yet at this point. The line would then print an empty name rather than throw. Nothing else in the script needs to change. I should still check whether ConnectionManager.DataSource is populated by the time this line runs, after startup. A test should confirm that the printed name equals the active source when it differs from the default.